A periodic save of the server database does not leave everything on disk. The data container and the albums are written, but index contents can stay unflushed until the service stops. If the process dies between saves, search data is lost. Every save should persist the container, the albums and the index.

Today SaveDatabase, under the sync lock, writes Data to the server data container file and calls cache.SaveToDisk, but it never touches the index. Only StopService closes the index, so whatever the PagedFile holds in memory reaches disk only at shutdown. StopService also calls server.StopServer before saving, so an exception there would skip both the save and the index close. I will make SaveDatabase take the index file name, close the index and open a new PagedFile on the same file, inside the lock. Closing is the one operation I can rely on to write everything out. In StopService I will put the save and the close in a finally block so they run even if stopping the server throws. The final close there still runs after SaveDatabase has reopened the index.

Reopening swaps the index field, so anything else that keeps a reference to the old PagedFile would probably break. That needs a look. The test should call SaveDatabase while the service is still running. It should then read the files back independently: the container file should contain "Letters", the album cache should show four members, and the "beta" page group in Indexes.dat should have three elements. Full-text search for "delta" should still return todo.txt afterwards, which shows the reopened index is usable.